The partial files of GPInetFreeReadyState carry comments that point to the built copy of a duplicated enum by numbered file names, such as ".7.cs" and ".6.cs". The partial files are getting descriptive names, so these comments have to name the files by their new names. Otherwise readers cannot find the definition that actually compiles.

Several enums, among them DISCONNECT_REASON and START_TYPE here and RETURN_REASON and State in another partial, appear more than once across the partial class. The extra copies sit inside #if DUPLICATE_DEFINITION blocks. A comment above each one says which file holds the copy that is built. Those comments name files like GPInetFreeReadyState.7.cs. Once the partials are renamed after their contents, for example ReCloneAndDisconnectStates and CloneStates, the pointers no longer lead anywhere.

I only update the comment text. I leave the guarded duplicates and the enum bodies as they are, so nothing that compiles changes. Every pointer to ".7" becomes ReCloneAndDisconnectStates and every pointer to ".6" becomes CloneStates, and the same change goes into the other partials that carry these comments. After that I should search for any leftover numeric file references. A build without DUPLICATE_DEFINITION should behave exactly as before.